In the delivery controller's SU handling method, the SUTools helper instance is held in a local variable named `st`. The name says nothing. In a long method that also has `su`, `SUM` and several other short locals, it makes the validation, item-listing and license-plate lookups hard to follow at a glance. Please give this local a descriptive name so readers can see immediately that these calls go through the SU tools helper. Behaviour must stay exactly the same: same calls, same arguments, same order.

The method creates `SUManager SUM` and `SUTools st` side by side, both from `this.Connection`. It then uses `st` for four jobs spread across a couple of hundred lines: `ValidateSuForDelivery` with the configured `DeliverySUValidation` rule, `AddSUItemsToDocument` in the else branch, `GetLicensePlateFromShortValue` when `loadFromShortValue` holds and the workflow is not GOODSRECEIPTPO, and `ListItemInSU` to fill the `items` list. By the time a reader reaches the license-plate lookups, `st` has scrolled far out of view. Next to `su`, which is the storage unit itself, it is easy to misread.

I'm renaming the local to `suTools`. That matches its type and the lower-camel style of other locals such as `suValidation`, `subSummarized` and `licenseForItemMaster`. I considered inlining `new SUTools { Connection = ... }` at each call site. That would create several instances instead of one, and it could change behaviour if SUTools keeps any state between calls, so a plain rename is the safer choice. I'm also leaving `SUM` alone. Renaming it isn't asked for, and it would widen the change without need.

Every reference in the method has to be updated: the declaration, the validation call, the else-branch add, both `GetLicensePlateFromShortValue` calls (the item-master one and the per-line one), and the `ListItemInSU` call. I'll check that `suTools` doesn't already exist as a name anywhere in the method, including in lambdas such as the `Properties.Where(pp => ...)` filter, so that nothing shadows or clashes with it. Since `st` is a local, nothing outside the method can depend on it. The compiler will flag any reference I miss.

No behaviour changes, so no new test is needed. The existing delivery SU tests, if any, should still pass. The ones that matter most cover validation failures, short-value license plate resolution, and the item-line updates, because those are the paths that go through the renamed variable.